The assignment command groups and control types used for preset defaults have been renamed and realigned across the project. The partition wall area view still looks up its defaults under the old group and under the Area control type. Areas should show the same partition-wall choices as the walls themselves.

Today `GetLevelValueCollectionForAreasInternal` asks `ControlTypeCommandTypeParameterTypeReference.GetDefaultListOfParameters` for `ControlType.Area` with `AssignmentCommandGroup.PARTITIONWALL`. With the group names realigned elsewhere (the NLO, motor, keypad and occupancy lookups are moving to new group names at the same time), that pair probably no longer matches an entry in the reference table. I could rename only the group and keep `ControlType.Area`. But the defaults belong to the partition wall itself, so the lookup should be keyed on the partition wall control type and the wall-state group. The natural light optimizer area lookup works the same way: it is keyed on its own control type and group, not on the area's.

Any other code that still uses the old partition wall group name, such as assignment creation or removal, needs a look so the groups stay consistent. A test should check that an area with partition walls gets a non-empty list. That list should match what a single partition wall gets for the same group.